In the manager's Location groups screen, a user creates a new group by typing a name and adding a warehouse through its dialog. Sometimes they then change the name before saving. Nothing checks today that the group is saved under the name showing when Confirm is pressed, together with the warehouse added earlier. It is a plausible place for the first name to stick or the membership to get lost. We want that flow covered, so the saved group is known to carry the final name and to include the chosen warehouse.

The tests in this class drive real forms through ManagerWebService.Run. Each takes a form factory, a polling callback that returns true when the run is done, and a way to show the form. They check the database afterwards through service.Scalar, and they reach private controls with Field. EditLocationGroups opens AddLocationsToGroup when btnAddWarehouse is clicked. That dialog lists ResponseLocation items in gcLocations, and picking rows in gvLocations and pressing btnConfirm sends them back into the parent's gcLocations as ResponseLocationGroup rows. The risk is that the name gets captured when the warehouse is added, so renaming afterwards may not reach what is saved.

I'm writing the test as a small state machine over the polling callback, because the dialog opens modally and fills its data asynchronously. Step 0 sets txtName to "Skupina A" and clicks btnAddWarehouse through BeginInvoke, so the poller isn't blocked. Step 1 waits until the dialog's grid has data, clears the selection, selects the row whose Code is "W1", and confirms. Step 2 waits for two things: the dialog has closed and the parent grid holds exactly one member. Then it renames to "Skupina B" and clicks btnConfirm. The run ends once step is 3 and location_group has a row. Clearing the selection first matters, because a default focused row could otherwise slip a second location in.

Afterwards I assert on the group joined through location.id_location_group for location id 1. That checks the name and the membership together. It assumes W1 is location id 1 in the seed data, which I still need to confirm. No production code changes for this.